Two multiplayer features cannot be checked from start to finish today. An operator should be able to push a quiz from the server console to players in the city. The player sees the answers in shuffled order, clicks one, and is told whether it is right. Two players should also be able to trade from the right-click player menu: items and Mito move both ways and are saved to both stored drivers. A later trade request can be accepted from a popup, and Esc backs out of it. Both flows need end-to-end coverage so that they stop breaking silently.

These flows cross the lobby console, the wire protocol, the client UI and the stored driver records, so unit tests on single pieces would not catch a break in the chain. The test suite already has the tools for this: BobInTheCity puts a second scripted client in the city, lobby.Command drives the server console, Play sends clicks, keys and typing, Until waits, and ConsoleDevice.ScreenText dumps the current UI. I want two more facts in that same style, one per feature. Parts of the client and server side probably still need work so these flows complete, and I need to check that as I go.

The quiz has one tricky detail: the client shows the answers shuffled, so I can't hardcode which button is the right one. The console command sends the right answer first. AutoFinder.Order appears to map each on-screen position to the index of the answer as sent, so the correct button is at position Order.IndexOf(0). The test checks that the screen text at that position shows "N. Moon Palace", with N being the position plus one. That checks the labelling and the shuffle agree. Clicking that button must log "Right answer!". A second quiz then clicks the button for sent index 2, which must log "Wrong answer." and close the view. That covers both outcomes and shows a later quiz reopens cleanly after the first.

For the trade, I first seed both stored drivers with the driver console command. Alice gets five i_n_00004 and Bob gets three i_n_00005. I wait until Alice's profile shows the five and Bob's car is visible. Then Alice right-clicks Bob's car and picks trade. Bob receives trade.invite and accepts it by id. Alice offers two canisters through the count editbox and 1,000 Mito through the money field. Bob offers one i_n_00005 and 500 Mito, and both sides lock. Before confirming, I check the screen text: her slot shows x2, his slot shows his item, and his money reads 500. That catches display bugs that the final balances alone would hide.

The result must be right on both ends. After both confirm, Alice should hold three and one of the two items and have 49,500 Mito. That implies a starting balance of 50,000, which I should confirm is the default. Bob's stored record, fetched with Got("driver"), must show 50,500 Mito and a stack of two i_n_00004. This proves the server saved the swap and did not only update the live session.

The second part covers the other way in. Bob sends trade.request naming Alice, and a popup appears. Alice accepts it, then presses Escape once the window is open. Bob must get trade.closed with reason "cancelled", and the window must be closed. This pins down that Esc really cancels the trade on the server and does not just hide the window locally.

Edge cases I'm covering: a partial stack count rather than the whole stack, money on both sides at once, and both locks set before the final click. I wait on TradeWindow.State until my side is locked with mito at 1,000, because otherwise the trade click could race the offer updates. I'm leaving out a rejected trade and wrong counts for now.